In the animal selection and drag code, each animal's Y coordinate is read again from `animalList[i]` even though its position was already copied into a local. The rectangle test and the move should read both coordinates from that one copy, so the code is consistent and easier to read. Behaviour must stay the same.

In both loops I already copy `animalList[i]` into the local `animalPos`. Then I use `animalPos.X` but read the Y coordinate again through `animalList[i].Y`. That happens in the `rectangle.Contains` check and in the `new Point` that moves selected animals by `dx`/`dy`. Since `Point` is a value type, the copy and the list entry hold the same values at those spots. So this is not a behaviour bug. It is an inconsistency that makes a reader wonder whether the mixed access is on purpose.

I'll switch both Y reads to `animalPos.Y` and keep the locals. I won't drop `animalPos` and index the list twice instead. In the move case the list entry gets overwritten, so reading everything from the copy taken before the assignment makes the intent clear. Nothing else needs to change. A test could pin that a drag shifts only the animals marked in `selectedAnimals` by exactly (dx, dy), and that an animal inside the rectangle ends up selected.